On this level, touching a deadly object twice in quick succession can start more than one death sequence. Every lethal collision or trigger starts a new death, even while one is already running. The player should die once per life, with one animation, one sound and one restart, the same as on the other levels.

In Movement_7, OnCollisionEnter starts the Death coroutine whenever the collider is "Middle", "header", "Middle4", "Middle7" or "glass". OnTriggerEnter does the same for the three mesh_building names. Neither checks whether a death is already in progress. Because Death runs as a coroutine, a second contact in the next frames starts another run, and each run goes on to its own restart. The existing comment says DeadTrigger gets set here, probably inside Death, but nothing reads it before a death starts. I'll confirm that Death sets it early, before any yield.

The other movement scripts are getting the same fix, each guarding on a flag set as its death starts. So here I add !DeadTrigger to both the collision name check and the trigger name check rather than adding a new flag. The forces on the named body parts ("head" and others) stay unguarded, since they don't kill. A test should show that two lethal contacts in a row, whether collision, trigger or one of each, start Death only once.